When the selected camera cannot be built into a capture graph (for example, an invalid or unusable device), the app carries on into the preview as if it had worked, with no video and no explanation. The user should be told what went wrong, and the camera stage should be left the same way Back leaves it.

Right now the window calls controls.CameraDevices.SetupGraph with the chosen resolution's height, width and bit depth. It then goes straight on to ResizeVideoWindow, as if the graph exists. SetupGraph's own catch is being changed: it will close the half-built interfaces and rethrow instead of silently returning. So this caller now has to handle the exception. Otherwise it either crashes or shows a dead preview. I wrap the call in a try/catch and show ex.Message in a MessageBox titled "PageLift". I then run controls.Back.Execute(null) and return before the video window is resized.

Going through Back, instead of resetting flags by hand, keeps the stage handling in one place. The view model's Stage setter already resets a shared baseline of flags, and Back probably leaves the UI in a consistent state. A test should make SetupGraph throw and check three things: the message appears, the stage matches what Back produces, and ResizeVideoWindow never runs.